The AssignmentCommandGroup values used across the preset assignment code are inconsistent. The same idea goes by different names in different places. Status intensity is EnableStatusIntensity in one handler and KeypadWallControlLED in the model view. Occupied level is OccupancyOccupied, OccupyPresetAssignment or OccupancyGroupZoneTuningOccupiedOption depending on the file. "None" is used where "Unknown" is meant. This makes the branching hard to read and easy to get wrong. I want one clear, consistent name per command group, used everywhere those groups are compared or passed, with unchanged behaviour for each kind of assignment.

Today the level parameter collection getter in this model view is an if/else chain. Each branch replaces levelParameterCollection and the first match wins. A LoadShed command type comes first and loads the default load-shed values. Next come the Generic and DeviceIcon groups, both checked on PresetAssignment.AssignmentCommandGroup. Then come WallControlDynamicKeypadLED and KeypadWallControlLED, which are checked on this.AssignmentCommandGroup and call UpdateIntensityParameterValue after loading. After those come the remote master/slave command types and the occupancy handling. The occupancy code switches on OccupancyGroupZoneTuningOccupiedOption and OccupancyGroupZoneTuningUnOccupiedOption. For a single area it copies that area's occupied or unoccupied collection with ToList. For several areas it unions the collections across all associated areas.

The problem is naming, not logic. Other handlers talk about the same groups under other names. The status and backlight intensity getters use EnableStatusIntensity and EnableBacklightIntensity. The occupancy add path uses OccupancyOccupied, OccupancyVacant, OccupancyUnoccupied and None. The selected-level setter uses OccupyPresetAssignment and UnoccupyPresetAssignment. A reader cannot tell which spellings are the same group. I am settling on one vocabulary: BacklightIntensity, StatusIntensity, OccupiedLevel, UnoccupiedLevel, OccupancyState, Unknown, ReceptacleSwitch and GreenTrimGroup. DeviceIcon stays as it is. In this file that means the LED branches compare against BacklightIntensity and StatusIntensity, and the occupancy switches use OccupiedLevel and UnoccupiedLevel. The branch that was Generic becomes GreenTrimGroup, and its explanatory comment changes with it.

I could add the new names as aliases and leave the old ones in place. That would keep the ambiguity I am trying to remove, because several members would still mean one thing. Renaming at every use site means the compiler flags any comparison I miss. I keep the order of the chain and which property each branch reads exactly as it is. The LoadShed override still comes first. The GreenTrimGroup and DeviceIcon checks still read PresetAssignment.AssignmentCommandGroup. The intensity checks still read this.AssignmentCommandGroup.

The main risk is collapsing names. If OccupancyOccupied, OccupyPresetAssignment and OccupancyGroupZoneTuningOccupiedOption used to be distinct enum values, they now share one. The OccupiedLevel cases here may then catch assignments that previously fell through, and the same goes for the unoccupied and status-intensity merges. I still need to check the enum definition and any place where these values are persisted or loaded. A project saved with an old numeric value has to land on the intended new member. The mapping from Generic to GreenTrimGroup and from FadeAndDelay to ReceptacleSwitch also needs confirming against how GetListOfDisplayParameterValues keys its lists. Otherwise outlets or the first group could silently get empty collections.

The change has to reach every file that compares or passes these groups. That covers the intensity getters and the association switch, the occupancy add path with its Unknown default handling, and the occupy/unoccupy evaluate logic in the selected-level setter. Comments that mention the old names need updating too, so they do not point at members that no longer exist. Any other switch or lookup table keyed on the group, which I will find through build errors, needs the same treatment.

Tests should fix the behaviour per branch under the new names. A LoadShed command type must override any group. GreenTrimGroup and DeviceIcon must return the object's list for that group. BacklightIntensity and StatusIntensity must load their lists and run the intensity update. For OccupiedLevel and UnoccupiedLevel, one area must give a copy of that area's collection, and several areas must give the union without duplicates. A round trip of a saved assignment would show whether old stored values still resolve to the right group.